When the app runs under Mono on Linux, clicking a web or mailto link does nothing useful. This affects the update form's info and download links and the forum, email, YouTube, welcome, beta and donate links. These should open in the user's default browser or mail client, just as they do on Windows.

The update form's lnkInfo and lnkDownload handlers pass InfoURL and UpdateURL straight to Process.Start. On the .NET Framework under Windows that goes through the shell, so a URL opens in the default browser. Mono on Linux does not hand a bare address to a desktop handler that way, so the call fails or has no effect. The existing comment in lnkInfo describes only the Windows behaviour. The same direct Process.Start pattern appears in several other forms. For that reason I would rather use one shared helper in the functions module than platform checks in each handler. The helper tests Environment.OSVersion.Platform for Unix and runs xdg-open with the address in quotes. On any other platform it keeps Process.Start(address).

Both handlers keep their Try/Catch, so a failure still produces the ASMessageBox with the address. I am unsure whether an empty URL still throws on the Unix path, because xdg-open is started and may simply exit with an error. That needs a look. I will update the lnkInfo comment to match. A test should confirm that Windows behaviour is unchanged, that a Unix run goes through xdg-open with the quoted address, and that the error message still appears when launching fails.